The setup helper that detects the LIBRARYEXPRESS SQL Server instance leaks handles. Registry subkeys opened while checking instance names, and the service controllers used to check whether the MSSQL$LIBRARYEXPRESS service is installed or running, are never released. This matters because setup may run these checks repeatedly. Separately, the batch that drops any leftover LE_TEMP and then recreates it runs against the master database, not the LE database it is meant for. The checks should return the same answers as today without leaking handles, and the LE_TEMP work should happen in the LE database.

In both registry scans, when a subkey name starts with REGISTRY_INSTANCENAME or REGISTRY_OLDINSTANCENAME, the code calls rootKey.OpenSubKey(instanceName).GetValue("") inline and casts the result to string. The RegistryKey returned by OpenSubKey is never disposed. The Setup subkey opened right after is already inside a using block, so I'll match that style: open the subkey into a local inside a using, read the default value, and keep the string comparison against REGISTRY_LIBEXPINSTANCENAME exactly as it is. If OpenSubKey returns null, the GetValue call still throws the same way it does now. The only thing that changes is that the key gets closed.

IsDefaultServiceInstalled and IsDefaultServiceRunning each create a ServiceController for "MSSQL$LIBRARYEXPRESS" and never dispose it. I'll make the existing try block the body of a using around the controller. That way the controller is released on every exit path, including the early return when the status is Running and any catch path, and the try/catch logic and the details handling stay the same. I prefer this to adding explicit Close calls in each branch, because those are easy to miss on an early return.

The SQL batch starts with SET NOCOUNT ON and then USE Master before its IF EXISTS check that drops a stale LE_TEMP. It probably means to operate in the LE database, so I'll switch the USE target to LE. I still need to check that the rest of the batch and any later code that reads LE_TEMP expect it in LE, and that LE exists by the time this runs. A test should confirm that after the batch runs, LE_TEMP exists in LE and not in master, and that rerunning it with a leftover LE_TEMP succeeds. The service and registry checks should report the same results as before whether or not the instance is present.